In play, objects taken from the pool do not reliably appear at the position they are asked to spawn at. When the random roll lands above every threshold in the field-item table, the spawner should create nothing, and it does not do that reliably either. The play achievement's progress reporting also needs to be checked so that each played round is counted the right number of times.

The ObjectController's SpawnObject takes a position and a roll value. When it reuses a pooled ObjectBase, the object probably keeps its old transform instead of being moved to the requested x and y. The roll is compared against the Jewel1 to Jewel5 and Mini thresholds of each t_fieldItem row. When the roll clears all of them, the code probably still falls through to some default type rather than returning without spawning. I will set the transform position explicitly on every pooled reuse. I will also make an out-of-range roll an explicit no-spawn path, instead of adding another clamp that hides it.

The test clears all objects, spawns at (9, -1), and asserts there is exactly one object, placed there. It then zeroes every threshold, spawns again, and expects the count to stay at one. For the achievement, the no-ads run now starts under its own profile "p2", so earlier state does not leak into it. That run should print "ReportProgress achievement_play" exactly three times. The reporting path probably still needs a look to confirm it fires once per round.